The two `GetWorldPositionToMoveTo` overloads use local names like `vec3` and `subbed` that say nothing about what they hold, so the code that places a formation relative to the player is hard to follow. Rename them to describe their meaning: the player's position and the offset from player to formation. Keep the resulting target positions exactly the same.

Both overloads of `GetWorldPositionToMoveTo` read `mainAgent.Position` into a local called `vec3`. That name only repeats the type. The first overload also stores `formation.CurrentPosition - playerPos2` as `subbed`, which names the operation, not the value. The values are the player's 3D position and the offset vector from the player to the formation. I'll call them `playerPos` and `offset`. `playerPos2` already follows that scheme, so the 3D version and the 2D version read as a pair.

This is a pure rename inside two private methods. Every use has to be updated, including the later `.z` reads in both return statements and the normalize and length calls. The `SyncBehavior.Instance` branch between them should not need changes as long as it doesn't refer to the old names. I still need to check that before renaming. I'll also make sure `offset` doesn't collide with anything else in scope. The target `Vec2`, the height taken from the player's position, and the `WorldPosition` built from `Mission.Current.Scene` all stay as they are, so nothing else in the project needs to change. A test, if one exists, should check that the computed world positions for a given player position and formation position are unchanged.